Map layer draw orders are a bare enum with five values, so any screen that shows the order has to spell out the names itself, and there is no way to express orders where the first foreground layer is drawn beneath the background. Each draw order should carry readable text such as "BG FG1 SP FG2", and orders "FG1 BG SP FG2" and "FG1 SP BG FG2" should be available. The map loader should also store piece, object and trigger fields at their stored widths, without casting each read to int.

The map loader reads background and foreground piece placements, object placements and triggers with a binary reader. The piece-number, trigger-data, x, y, `visibilityFlag`, `visMinimum` and `visMaximum` reads are wrapped in an explicit `(int)` cast: the piece number and trigger data come from `ReadUInt16`, while x, y, `visibilityFlag`, `visMinimum` and `visMaximum` come from `ReadByte`. The draw order is a plain enum `DrawOrderEnum` with five members: `BG_FG1_SP_FG2`, `BG_SP_FG1`, `BG_SP_FG1_FG2`, `BG_FG2_SP_FG1` and `BG_FG1_FG2_SP`. Its summary says `Map` keeps one in `drawOrder` and that `Serialize` does not save it.

I want two things from the draw order. It should carry display text, so a picker or status line doesn't have to turn `BG_SP_FG1` into something readable. It also needs the two orders where FG1 sits at the bottom, `FG1_BG_SP_FG2` and `FG1_SP_BG_FG2`. An enum can't hold text without an attribute and a lookup helper. So I'm turning it into a class with a private constructor, a public label string, and one public static instance per order. Because outside code can't construct new instances, reference equality works the same way enum comparison did. I'm keeping the type name and the member names so that existing references like `DrawOrderEnum.BG_SP_FG1` still resolve.

The change to a class has costs I need to chase across the project. Static fields are not compile-time constants, so any `switch` over a draw order stops compiling and has to become an if/else chain or a lookup. Any cast between the draw order and an int, or any use of the enum's ordinal, also breaks. The default value changes too: an unassigned `drawOrder` field used to be `BG_FG1_SP_FG2`, because that member was zero, and now it is null. `Map` probably needs an explicit initial value, and I still need to check where `drawOrder` is set and read. `Serialize` does not write it, so the file format itself is not affected. The rendering code that picks the layer order will need branches for the two new orders. The FG1-first cases may also need a look at how transparency behaves when FG1 is drawn under BG.

On the loader side, the casts are noise. In the object placement type, `visibilityFlag`, `visMinimum` and `visMaximum` are now bytes, so they match what `ReadByte` returns. I'm dropping the casts across the piece, object, trigger, walk-on and special-event reads. A byte assigns to an int implicitly and a `ushort` does too, so these lines compile whether or not every target field has been narrowed yet. `PiecePlacement` and `Trigger` are probably moving the same way, but I should confirm their declarations. The `ReadInt32` calls for trigger coordinates and the eight-byte `originalData` read stay as they are. The comment about alignment still holds.

One edge case matters if any field narrows. Consumers that do arithmetic on `visMinimum` or `visMaximum`, or compare them with ints, will get promoted results. Anything that writes those values back must not overflow a byte. That is worth checking in `Serialize` and in any editor code that changes these fields.

For tests, I'd load a map whose pieces and objects use byte values near 255 and trigger data near 65535. I'd then check that the loaded fields hold exactly the stored values and that serializing reproduces the input bytes. For draw orders, I'd check that each of the seven instances has the expected label text and that instances compare equal only to themselves. I'd also check that the renderer produces the right layer sequence for both new FG1-first orders.